The Resources class names its gold and score operations with unclear words (AddBonanis, AddSapranis, SetFunanis, SetKakanis), and those names leak into every caller and comment. Anyone reading the outpost, enemy, mining or achievement code has to remember which made-up word means gold and which means score. Rename them so the intent reads directly, with no change in game behaviour.

Today Resources exposes AddBonanis, which adds to m_iGoldAdd and sets m_bAccounter, and AddSapranis, which adds to m_iScoreAdd and sets m_bScoreAccount. SetFunanis and SetKakanis set the gold and actual score. The names say nothing about what they touch, and the field comments carry the same unclear words. In this file the outpost code pays out leftover bonanis and the beer cost for a spawned dwarf through AddBonanis. The USoGood flash credits both gold and score, using USoGood_GoldWorth and USoGood_ScoreWorth. I'm renaming the methods to AddGold, AddScore, SetGold and SetScore so they match the fields m_iGold and m_iScoreActual and the names of the worth helpers. It is a pure rename: the bodies and the checksum handling stay exactly as they are.

Because these are public methods, every caller has to move at once. That covers enemy kills, mining rewards, rush mode income, the GUI gold cheat and the test harness call. I also need to update comments that mention the old words, such as the dwarf's iSapranis local, which should become iExperience. Anything that saves or loads through the setters probably needs a look too. There is nothing new to test for behaviour. The existing tests should compile and pass with only the harness call renamed, which shows gold and score totals are credited the same as before.